The test DiaCobros_RepartePorLasDeudasDaLaVueltaYGrabaUnaLineaPorIva is skipped: when Aceptar is pressed, the collection lines are saved, but the DiaCobros dialog never closes because its grabaRegistro returns false. The test should run and pass again. It should check the saved lines with the form the database actually returns for the VAT percentage (two decimals). It should also check that the receipt shows up in the RenbeTro print window rather than a "Vista previa". Without this, the collection flow and its per-VAT lines go untested.

Today the test helper's clock tick finds a newly opened ZennerexFrMantenimiento, takes the pending Pasos and runs them on the spot, inside the tick. If they throw, it records Fallo and cancels the dialog. DiaCobros's Aceptar goes on to open further modal windows, such as the receipt print window. Those windows are probably closed by the same tick, in its branch that handles modal forms with DialogResult.None that are not maintenance forms. While the tick is still busy running the steps, that branch cannot act. So the nested window probably stays open, the save does not finish cleanly, and grabaRegistro ends up false.

I'll have the tick hand the steps to the dialog with d.BeginInvoke instead, so they run on the message loop after the tick has returned. The reloj can then keep ticking and close whatever the steps open. Error handling stays the same: if an exception happens inside the deferred lambda, it still sets Fallo and clicks TFic_BtCancelar_HazClick, so a failure cannot leave the dialog hanging. I'm keeping the steps on the UI thread and not moving them to a background thread, because the steps touch controls directly. Pasos is still cleared before scheduling, so the steps run only once even if another tick fires before they start.

With the save working, the assertions must match what really happens. porcentajeIva comes back as "0.00" and "21.00", not "0" and "21". The receipt is an RTF opened in the window titled "Impresión", so I'll check that u.Vistos contains that exact title, not something starting with "Vista previa". The test keeps checking that gridCobros ends up with two rows.